The grind needle should track tilt directly, reaching the ends of its path at a tilt of ±0.5, while the grind still fails only past failValue. The race grind test still expects the needle to span the whole fail range, so it needs updating.

Today Normalize scales tiltFactor by twice failValue, so the needle only reaches the path ends at ±failValue. The grind test relies on that. At tiltFactor 0.5 it steps the simulation and asserts the drawn "Needle" centre lies between 0.55 and 0.59 of the screen width, just short of the path end at 0.6. Once Normalize becomes tiltFactor plus 0.5, clamped, a tilt of 0.5 puts the needle at the end of the path. That assertion then contradicts the intended behaviour.

I don't want to rewrite the needle check to expect the path end. The end position is just the clamp, and it would pin a drawing detail rather than grind behaviour. Instead I drop the needle step and rename the test so it only claims what it checks. It sets tiltFactor to exactly failValue, calls UpdateGame(0f), and asserts the player is still in trick mode. Any check further on, that the grind fails only past failValue, stays as it is.